The bending design of a round-hole hollow-core slab strengthened with bonded fibre sheets (KEYID 520) produces no calculation. The report's material section lists nothing for the fibre, and the design step for this case is empty, so users get no required sheet area or width. The result should state the fibre design strength and modulus, use the same flexural procedure as the bonded-plate case (GB50367-2013 10.2.3), and give the required sheet area and bonded width for the chosen layers and thickness. In the plate case, the initial strain ε_sp,0 should also use the effective depth h0 that its printed formula shows.

At present, KEYID 416 runs the full GB50367-2013 flexural design for a bonded steel plate. It finds the compression zone height, works out the second-order strain ε_sp,0 and reaches the required plate area ASPU. KEYID 520 falls into an `else if` branch with nothing in it. The material section also writes only the plate strength FA for 416. For fibre sheets, the report therefore has no material data, no calculation and no HUIBAO2 summary.

Clause 10.2.3 says the fibre-sheet flexural formulas are the same as the plate ones once f_f and E_f are used in place of f_sp and E_sp. The result is then the effective area A_fe rather than A_sp. So I will not copy the whole T-section procedure into the empty branch. I will widen the 416 condition to `KEYID == 416 || KEYID == 520`, write a sentence in the report that explains the substitution, and remove the empty branch. To get the fibre properties, I call `ScsbmF.WRITEFB2(JSS, ...)` for the selected grade, which returns the modulus into DAC and the strength into FA. Because FA now holds f_f, the shared steps that read FA pick up the fibre strength without any other change. I still need to check that wherever the shared path uses E_sp, it reads a value that is set from DAC for 520. The material section gets a new 520 line that prints f_f and E_f.

WRITEFB2 and the k_m routine `Scsb502.CALKM` probably write to the same report files. Elsewhere in this method, data and data2 are closed before such calls and the files are reopened for append afterwards. I follow that pattern around both calls so the output stays in order.

After ASPU is known, the 520 path uses clause 10.2.5: A_f = A_fe / k_m, with k_m taken from NF, DAC and TF. The bonded width across the slab is b_f = A_f / (n_f·t_f). Both values go into temp9.tex and text8.tex, and into HUIBAO2 so the brief result shows fibre quantities instead of "受拉钢板Asp". The branch for 520 comes before the `GJ <= 40.0` check, which only formats the plate message. The division by NF·TF relies on the input form, which already rejects nf < 1 or tf ≤ 0 when KEYID is 520. SKM should be positive for valid input, but that depends on CALKM and I should look at it.

While reading this path I found a mismatch. ε_sp,0 is computed as ALF1·M0k / (ES·AS·XZN). The printed formula says h0, and the substituted value printed is IH − IA. The divisor should be the effective depth IZZC, so I change it. This alters the plate results, but only to agree with what the report already claims. Since 520 now shares this step, the fibre case gets the correct value as well.

Tests should use a known section under both KEYIDs. For 416, check that ε_sp,0 matches α_sp·M0k·10⁶ / (E_s·A_s·h0) with h0 = IH − IA. For 520, check that the report contains f_f and E_f for the chosen grade, that A_f equals ASPU / k_m, and that b_f equals A_f / (n_f·t_f). The HUIBAO2 string should report Af and bf rather than Asp. The report files should be well-formed and in order after the close-and-reopen steps.